When an INI file is opened with automatic reload and the "except colon" option, the first change to the file on disk reloads it in the ordinary way, so the option is silently lost. There is a second problem. If the initial load fails before the file name is recorded, the reloadable instance never picks up later changes, although it is documented to start empty and fill on the first change. A reloadable instance should keep parsing the file the way it was first opened. It should also fill in correctly once a file that was missing or unreadable appears.

Each of the two load paths has a `finally` block that builds a `FileSystemWatcher` from the `path` argument when `reloadable` is true. The change handler compares the changed path against `this.FileName` and then calls the parameterless `this.Load()` after a `TIMER_INTERVAL` sleep. `FileName` is set only inside the `try`, after the reader opens. If opening throws, `FileName` stays null, and the handler's `this.FileName.Equals(cur, ...)` probably throws instead of reloading. That defeats the documented promise that a reloadable instance fills on the first change. So in both `finally` blocks I set `FileName` to `path` when it is still null, and then build the watcher from `FileName`. That way the watcher and the handler work from the same value.

The second cause is that the handler always calls `Load()`. The overload with an encoding and `exceptcolon` reads through `LoadExceptcolonSection`, but nothing records that mode, so a reload falls back to normal parsing. I add a private `exceptColon` field and set it in the branch that actually honours the option. I also add a private `reload()` method, and both watcher callbacks call it instead of `Load()`. When the flag is off it just delegates to `Load()`, so plain files behave as before. When the flag is on it opens a `StreamReader` on `FileName` with `FileEncoding`, falling back to UTF-8 if that is null. It then updates `fileEncording` from the reader, calls `LoadExceptcolonSection`, and refreshes `lastWriteTime`, as the initial load does.

I keep the mode-specific logic in one helper so the two event branches stay identical. I avoid teaching `Load()` about the flag, because that public method's behaviour is shared with other callers. One thing still needs a check: that `LoadExceptcolonSection` clears existing sections only after the reader opens. The handler comment relies on sections surviving a failed reopen, and the reader is constructed before that call, so this probably holds. Any exception is still swallowed by the handler's `catch`, as it is today.

A test should open a file with the except-colon option and reload enabled, then rewrite it with colon-containing content. After the interval it should assert that the data is parsed in except-colon form. A second test should open a reloadable instance on a path that does not exist yet, create the file, and assert that the sections appear. A plain reloadable file should keep reloading normally.